The CoerceValue code in the numeric up-down controls is cluttered with redundant casts, throwaway temporaries and a duplicated Maximum null check. We want these coercion paths simplified and consistent across the ulong, uint, long and decimal variants, with coerced values unchanged.

In the ulong control's CoerceValue, min and max are wrapped in explicit ulong casts. Minimum ?? 0 and Maximum ?? ulong.MaxValue are probably ulong already, so those casts add nothing. The result of CalculateMultipleOf is cast to double before it is compared with doubleValue, which is probably already its type. The snapped value is also stored in a local, coercedValueForMode, only to be returned on the next line. The sibling controls have the same noise, and the uint and long versions test Maximum != null twice. None of this causes a bug, but it makes the snapping logic harder to read and check.

I'll remove the redundant casts, return the ulong conversion of multipleOf directly, and do the matching cleanup in the other controls. I keep the early return that hands back coercedValue when the value already lies on the interval, because that path keeps the exact digits. Behaviour has to stay identical. Tests should pin that an on-interval value comes back untouched, that an off-interval value is snapped, and that unset bounds still fall back to 0 and ulong.MaxValue.